The notice-activity test resets the notice system only after the game has finished starting, so the fresh system never hears the startup bundle version check. The test should behave like a restart, where a fresh notice system sees that check and enables itself.

Today the test writes version.txt and notify_act.unity3d, calls Program.LoadLevel("loading"), and runs Program.RunUntilStarted(). Only then does it call PrePurge, Purge, Init and Start on NotifyActSystem.Instance, and finally waits with RunUntil until enable is true. Because the reset comes after startup, the new instance is probably listening only after the bundle check has already happened. Whether enable then becomes true depends on something other than the real startup path, or it may never happen at all. Either way, the test does not show what a restarted client does.

I will move RunUntilStarted so it comes after the reset and before the RunUntil wait. LoadLevel stays first. That way the fresh instance is set up before the start runs its bundle check, and it learns about notify_act through the normal path. I could instead fire the check's event by hand, or skip the reset. Both would hide whether the system reacts to a real start, so I will do neither. I will add a comment saying that the fresh system stands for one after a restart. After this, the test should confirm that enable comes from the start's own check, and that the later EventKey_Notify dispatch still shows the activity.